In the red-packet row's UpdateItem, the MoneyEntry parameter is called moneyEntryList although it holds a single entry, and the progress division casts both operands to float when one cast is enough. Tidy both so the code reads clearly, with no change in what the row shows.

UpdateItem takes a RedPacketItem and one MoneyEntry. It reads only the entry's Limit, to build the "(count/limit)粉丝勋章" label. Calling that parameter moneyEntryList suggests a collection, which misleads anyone reading or calling the method. I am renaming it to moneyEntry inside the method. Callers pass the argument by position, so they probably need no edits, but a quick search for named arguments is worth doing. The same cleanup is going on in other files, so this fits with it.

For the progress value, casting current_progress to float already makes the division floating-point. The second cast on total_progress is redundant and can go. Behaviour stays the same. A total_progress of zero still gives a float division result rather than an exception, as the comment says, and 30/120 still shows "25.0%". A test should pin exactly that: the percentage text for 30/120 and the label built from Limit.